The app project no longer compiles. Inside the `App` class, the name `Application` is ambiguous because both the WPF and WinForms versions are in scope. Many calls also use argument names that the helpers they call do not declare, such as `suppressFeedback`, `collapsePanel` and `restorePreviousDrawingTool`. I want the class to build cleanly again without changing what any of these code paths are meant to do, so that we can run and ship the app. The fix should match how the sibling partial files of `App` are being fixed.

Two kinds of error break this part of `App`. First, the class declares `App : Application` and `IsSettingsWindowOpen` reads `Application.Current.MainWindow`. The same file already points to `System.Windows.Forms.Cursor.Position` and aliases `Point` to `System.Windows.Point`, so WinForms types are clearly reachable. That probably makes the bare `Application` ambiguous between WPF and WinForms. The sibling partial files of `App` already spell out `System.Windows.Application`, so I will fully qualify both the base type and the `Current` lookup. I prefer that to a using alias, because the other partials do it the same way.

Second, the named arguments no longer line up with the declarations. `EnterIdle` and `EnterPointer` take `(string reason, bool applyOverlayImmediately)`, yet this file calls them with `suppressFeedback: true`. Another partial calls `EnterIdle` with `keepInteractive: true`, so the callers disagree with each other as well. `RestoreScreenshotAnnotationSession` is called with `restorePreviousDrawingTool:` here and `restoreOriginalState:` elsewhere. `ResetRadialUiState` is called with `collapsePanel:` here and `autoFocusPrimaryPointer:` elsewhere. Both names cannot be correct, and probably neither matches the declaration. `EndEyedropperCapture` with `restoreToolState/suppressFeedback/reason` and `ApplyToolFromChildSelection` with `selectedToolId/selectedChildToolId/feedbackLabel` probably have the same problem.

I could rename each argument to whatever the helper now declares. I could also add the missing parameters to the helpers. Adding parameters would invent behaviour that nothing implements, such as a feedback flag on `EnterIdle`, so I reject it. Renaming to the correct names is possible, but the sibling partials are being converted to positional arguments. I will pass the same values positionally so each call binds to whatever the declaration holds at that position, and the partials stay consistent. The cost is readability: a bare `true, true, "Escape"` says less than named arguments do. I accept that cost to get a consistent build.

The real risk is meaning. A positional `true` binds to the helper's second parameter, whatever that is, and not to what the old name suggested. For `EnterIdle` and `EnterPointer` it now means `applyOverlayImmediately = true`, not "suppress feedback". Separately, the change also gives `applyOverlayImmediately` a default of `true`, so two-argument and one-argument calls both compile. For `EndEyedropperCapture`, `ResetRadialUiState`, `RestoreScreenshotAnnotationSession` and `ApplyToolFromChildSelection`, I still need to open each declaration. I need to confirm the positional order and what the `true`/`false` at each slot actually controls. I will not assume they match the old labels. If a slot turns out to mean something different, it deserves its own follow-up, not a silent rename here.

Several edge paths depend on those bindings. Escape while the eyedropper is active must still end the capture and return. Escape with a pinned radial must reset the radial UI without unwanted side effects. The recording and printscreen-preserving Escape paths must still enter Pointer or Idle. The final Escape path evaluates `PointerEscapeUndoResetPolicy` before `EnterIdle` replaces the tool, and nothing here changes that order. The other partials need the same treatment, and any remaining named-argument mismatches there will surface in the same build.

The first check is simply a clean build of the whole app project with no ambiguity or unknown-parameter errors. Beyond that, a test should drive the Escape handler in its eyedropper, pinned-radial, recording and plain states, and assert the resulting `CurrentTool` and radial-pinned state. Another test should confirm that deleting the last item or auto-idling from a hovered pinned radial lands in Idle. Those tests would catch a positional argument that landed in the wrong slot.